The entry panel control puts its 保存 and 关闭 buttons in the same bottom bar that it exposes to host screens as the operate panel. When a host adds its own buttons to that bar, they end up crowded in with save and close, and the two kinds are hard to tell apart. The bar also always takes up space, even when the host adds nothing to it.

Save and close should sit in their own bottom bar. The host's operate bar should be an optional extra that stays hidden until the host uses it. The reported control height should count that extra bar only when it is shown.

Today the constructor builds pl_oper as a bottom-docked panel 36 high and adds btnSave and btnClose straight into it. OperatePanelControlObj returns that same panel, so anything a host places there shares space with our two buttons, which sit at fixed locations at x=8 and x=96. After InitControl, ControlHeight adds pl_oper.Height unconditionally, because the bar always holds save/close. The root problem is that one panel does two jobs: it holds our own buttons and it serves as the host's extension point.

I'll add a separate bottom-docked panel, pl_button, of the same 36 height, and move save and close into it. pl_oper keeps its role and public accessor but starts with Visible = false. A host that wants extra actions can show it. I considered leaving the buttons in pl_oper and asking hosts to lay out around them, but that keeps the collision. Moving the host bar instead would change the meaning of the public property. Keeping OperatePanelControlObj pointing at pl_oper means existing callers still get a panel, with their own buttons no longer mixed in with save and close.

Dock order matters. Bottom-docked controls stack in reverse of their z-order, so I add pl_controls, then pl_oper, then pl_button, then pl_top. I expect that to put the save bar at the very bottom with the optional operate bar above it, but the result on screen still needs a check. ControlHeight becomes the content height plus pl_button.Height, plus pl_oper.Height only when it is visible, plus pl_top when visible, plus 8. One edge case: the height is computed once, at initialisation. A host that makes pl_oper visible later will not see it reflected unless it adjusts the height itself. That needs a look in hosts that size a popup from ControlHeight. I'll also update the XML comments so the two bars are described correctly.

Other code that reached into pl_oper for btnSave, or that assumed pl_oper is visible, needs review. The tests touching this area probably fetch btnSave by field name, which stays valid. A test should open a screen that uses this panel and check three things: save still enforces required fields and stores the row, pl_oper is hidden by default, and the save and close buttons live in the separate bar. It should also confirm ControlHeight excludes the hidden operate bar.